The Outlook add-in's ribbon does not come up properly. Nothing takes Outlook's application on load, settings are not saved when Outlook quits, and logging is not ready when the product data loads. During an e-mail conversion the progress window does not say which step is running (styles, bookmarks, links, cross-references, attachments). When a step fails, the cleanup aborts the wrong progress thread and leaves Word running in the background. The ribbon should load and build its tabs, the progress window should report each step, and a failed conversion should clean up after itself.

The conversion path, PrintEmail, and its cleanup work against a lot of per-ribbon state: `progressWindow`, `progressThreads`, `contentManager`, `printLock`, the kernel event handles, and the Outlook application, inspector and explorer. The ribbon class has to own all of this itself, so I am declaring it in one fields region at the top. That region also holds the group positions in a product tab and the Kernel32 imports for the print and cancel events. I am marking the class ComVisible because the host reaches the ribbon through COM.

Nothing on the ribbon's side handles its Load event today. I am adding `novaPDFRibbon_Load`. It takes `Globals.ThisAddIn.Application`, hooks `ThisAddIn_Quit` to the application's Quit event so settings are saved on exit, and calls `LoadData` to build the tabs. Any failure is logged rather than thrown into the host. For this to work, `ThisAddIn` has to receive the factory and application from the host and set `Globals`, and it has to hand back the ribbon from `CreateRibbonObjects`. `LoadData` logs from its first line, so `ThisAddIn.LogMonitor` must exist before that. The simplest fix is to construct the `LogRegistryMonitor` at the start of `LoadData`, ahead of its try block.

The progress window currently shows one description for the whole job, even though styles, bookmarks, hyperlinks, cross-references and attachments can each take a while. Before each of these steps I am setting `progressWindow.DescriptionLabel` from `productData.Languages`, using ids 4113 to 4117. The hyperlink and cross-reference calls used to be bare single-statement ifs. They need braces now so the label and the call stay together under the same condition. I still need to check that those ids exist in every language file; otherwise the label probably comes up empty.

The failure path is a real bug. In the catch, `index` is the 1-based e-mail number, and `ReleaseUsedObjects` uses its argument as a position in `progressThreads`. As a result, a failure on e-mail N aborts the thread of e-mail N+1, or runs past the end of the list for the last e-mail, while the failing thread is left alone. I am passing `index - 1`. I prefer this to making `ReleaseUsedObjects` 1-based, because other callers probably already pass 0-based positions and should keep doing so.

The cleanup also never shuts down the Word instance that `ContentManager` drives for styles and links. After a failure that instance lingers. I am adding `ContentManager.wordApp.Quit(false)` after the thread aborts, so Word quits without saving changes. It goes in its own try/catch that logs under TRACE, since `wordApp` may never have been created or may already be gone, and cleanup must still reach its end log. One thing I have not confirmed: whether anything else in the add-in expects that Word instance to survive `ReleaseUsedObjects`. That needs a look.

Tests should pin down four things. First, a forced failure while converting e-mail N aborts exactly `progressThreads[N-1]`, and a failure on the last e-mail does not index past the list. Second, `ReleaseUsedObjects` quits Word, and when `wordApp` is null it still logs its end. Third, each enabled conversion step sets the matching description before it runs, and a skipped step does not. Fourth, the ribbon Load handler subscribes to Quit and builds tabs, with `LogMonitor` non-null before `LoadData` writes its first log line.